This form still refers to account type, account category and write-off method values by names that the shared account enums no longer use, such as DT, KR, CHART_OF_ACCOUNTS, COMMODITY, DEBITOR_CREDITOR, DEFAULT and AVERAGE. The rest of the application now uses one naming, and this form needs to follow it so it builds and shows the same translated labels as the other account screens. Importing accounts from a file must keep working exactly as today: the same category codes in the file must lead to the same kind of account.

Right now the form fills three lookup arrays, AccountTypes, AccountCategory and AccountWriteOffMethod, at fixed positions 0 to 3. Each slot gets TranslateString applied to the enum member's ToString(). The import path reads the numeric "Category" from each row, switches on it and calls ImportObject.AddNew with a category. A chart-of-accounts row that carries OA_ItemsID becomes a commodity row. If it has no item ID but has OA_DebitorCreditorID, it becomes a debitor/creditor row. Otherwise it stays a chart-of-accounts row. Later steps copy the "Name" field, and in insert mode the account number, only for chart-of-accounts rows.

The trouble is that these members are gone. The other account forms now use AccountTypeENUM.Active and Passive, and AccountCategoryENUM.Financial, Item and DebitorCreditor. This form still names the old members, so it no longer compiles. The fix is a rename that keeps the meaning: DT becomes Active and KR becomes Passive. CHART_OF_ACCOUNTS becomes Financial, COMMODITY becomes Item and DEBITOR_CREDITOR becomes DebitorCreditor. On the write-off side, DEFAULT becomes None and AVERAGE becomes Avarage, while FIFO and LIFO keep their names. Avarage is spelled oddly, but the code has to use whatever member the enum defines. The import rules, the item-ID-first precedence and the rewriting of row["Category"] all stay as they are.

One option would be to index the arrays by casting the enum value, as one of the other forms does. I am keeping the fixed indices here to keep this a pure rename. That only works if the enum values still line up with the slots. Financial must be 0, Item 1 and DebitorCreditor 2. None must be 0 and Avarage 3, with FIFO and LIFO at 1 and 2. The category codes in import files and in stored rows are numbers, so the switch and the comparisons against (int)AccountCategoryENUM.Financial behave the same only if Financial has the old chart-of-accounts value, and likewise for the others. I still need to check the enum definitions to confirm this. If any value moved, existing data and import files would be read as the wrong category.

Because TranslateString is keyed by the member name, the text that comes back depends on the resource set LocRM holding entries for Active, Passive, Financial, Item, DebitorCreditor, None and Avarage. I still need to check the resources. If a key is missing, the form probably shows the raw name or an empty string instead of the localized label. The comment above these lines also requires LocRM to be set before this block runs, and that ordering does not change.

The enum rename is probably wider than this file. Any other code that names the old members will fail to build the same way and needs the same treatment. That includes the import object's AccountCategory property and AddNew overloads, other grids and reports. I will search the project for the old member names rather than rely on the compiler stopping at the first error.

For tests, I want an import run with one row per case. A category-0 row with only an item ID should end up as Item. A category-0 row with only a debitor/creditor ID should end up as DebitorCreditor. A category-0 row with both IDs should end up as Item. A category-0 row with neither should stay Financial, get its name copied, and get its number set in insert mode. I also want plain Item and DebitorCreditor rows. A second check should confirm that each array slot shows the expected translated label for every type, category and write-off method.